The footfall parameters mirroring Robot's footfall analysis settings only support self and full excitation methods and the Concrete Centre and SCI P354 force definitions. Users need the resonant build-up (Brasatec) method and a fixed harmonic amplitude force option so those analyses can be configured too.

Right now FootfallParameters mirrors Robot's footfall settings through three enums, two of which matter here. EXICITATIONMETHOD offers only SELF_EXCITATION and FULL_EXCITATION, and EXICITATIONFORCES offers only CONCRETE_CENTRE and SCI_P354. A model that uses Robot's resonant build-up method or a fixed harmonic amplitude cannot be expressed at all. I am appending RESONANT_BUILDUP_BRASATEC_METHOD and FIXED_HARMONIC_AMPLITUDE to the end of each enum rather than inserting them. That keeps the existing implicit values unchanged, which matters because these values are probably cast to and from Robot's own integer codes. I still need to confirm that Robot numbers the new options in that same order.

Other code also has to change. Any switch or mapping that converts these enums to Robot calls or reads them back probably needs new branches. The new methods may also need extra inputs, such as an amplitude value, which would have to live elsewhere in the class. A test should cover each new value round-tripping to and from Robot, and should check that the existing values still map as before.